The test base's document-type helper always gives each type a fresh key. The application, though, recognises at least one type by a fixed key: a particular stock-count type whose documents show the count's options panel. A test cannot build that type, so the finalise and undo flows of a pending stock count, which correct stock through a linked correcting type, go untested. The helper should let a test ask for a type under a given, known key. That row should still be cleaned up when the test ends, like every other fixture.

Today ΤύποςΠαραστατικού builds a document type for the test in four steps. It creates a group row whose description is the group code plus the run number. It creates its own counter. It creates an effect row that carries the quantity and debit/credit coefficients. It then inserts the ΠαραστατικάΠαράμετροι row through Γραμμή and returns the generated key. It also registers cleanup for the type's documents and their stock lines. The trouble is that the form code keys some behaviour off a hard-coded type id. The count type whose documents show the options panel is one such case, so no test type ever triggers it.

I'll add an optional id parameter that defaults to Nothing, so every existing caller keeps its current behaviour. When a non-empty id is given, I insert the row as usual and then re-key it. I first delete any row already under that id. That row could be left from an earlier aborted run, or it could be a real one in the shared test database. Then I update the fresh row's id to the wanted value, register a delete of that id with ΣβήσεΣτοΤέλος, and carry on with τύπος set to the fixed id. Re-keying after insert reuses Γραμμή unchanged and doesn't need an insert path that accepts explicit keys. The rows Γραμμή itself tracks for cleanup were registered under the old id. That delete probably becomes a no-op, which is why I add the explicit cleanup. The document cleanup below then runs against the fixed id, so documents made under it still go away. One thing still needs a look: the delete will fail if other tables still reference a pre-existing row.

The new stock-count test uses this. It creates the type under the fixed key and links it to a correcting type. It checks that finalising posts −3 and −4 corrections and leaves the balances at 7 and 0. It also checks that undoing puts the count back into pending.